Clicking the LMV label on the main form is supposed to open the Settings\Communicate.txt notes file in Notepad. When the application sits in a folder whose path contains spaces, Notepad does not open that file. The file should open correctly from any install location.

LMV_Click starts notepad.exe and passes it StartupPath joined with "\Settings\Communicate.txt" as one bare argument string. Process.Start hands that string on as the command line. Notepad then receives the path unquoted, so a folder name with spaces in it probably splits the path and the file is not found. Because the handler begins with On Error Resume Next, the user gets no sign that anything went wrong.

The fix I have in mind is to wrap the whole path in literal double quotes so Notepad gets it as a single argument. I could build a ProcessStartInfo instead, or open the .txt by its file association. But quoting changes the least, and it keeps Notepad as the editor. I will reword the comment to say why the quotes are there. A test should launch the app from a folder with spaces in its path and confirm that Notepad opens Communicate.txt. Other places in the project that start processes with StartupPath probably have the same problem and need a look.